The credential field factory works, but it is hard to read and easy to misuse. Its helper names are swapped against what they build: the one called for "TextBox" fields is named as if it made a password box, and the one called for "ComboBox" fields is named as if it made a text box. Locals carry opaque names that say nothing about their purpose. Anyone changing how fields are rendered could easily edit the wrong helper. The names should say plainly what each piece does, and every field should render exactly as it does today.

Today `CreateFieldControl` reads the input field's `FieldType` and branches on two strings. "TextBox" goes to `CreateInputControlPassword`. That helper returns a `TextBoxBase`: a `MaskedTextBox` when `IsObscure` is set, otherwise something else. "ComboBox" goes to `CreateInputControlTextBox`, which returns a `ComboBox`. Any other value builds the message "Unknown input control type: {0}" and throws an `ApplicationException`. So the dispatch is correct, but both helper names describe the wrong thing. The password name also describes only one branch of a method that builds plain text boxes too.

The fix is a pure rename. The text-box helper becomes `CreateInputControlTextBox` and the combo-box helper becomes `CreateInputControlComboBox`, so each name matches its return type and the `FieldType` string that selects it. I considered a more descriptive name for the obscured case, or splitting masked and plain text boxes into separate helpers. That would change structure in a change meant only to clarify, so I'm keeping one helper per field type. The order of operations matters: freeing the `CreateInputControlTextBox` name first avoids a moment where two methods share a signature.

The locals get the same treatment. The parameter `inStandFiMintumIDynAInput` becomes `inputField`, matching the name the helpers already use. `iType` becomes `fieldType`, and the error string variable becomes `message`. In the text-box helper, the `StringBuilder` filled with `CONTROL_BUFFER` 'C' characters is the mask, so it becomes `mask` with `maskIndex`. The builder filled with `inputField.Length` 'W' characters exists only to be measured for width, so it becomes `widthText`, `widthTextIndex` and `widthTextSize`. That also removes the inconsistent "Chard"/"Char" spellings.

Behavior must not move, so I'll check that the details survive the rename:
- The mask loop still runs from 0 up to, but not including, `CONTROL_BUFFER`.
- `PromptChar` stays a space.
- Width sizing still happens only when `inputField.Length < CONTROL_BUFFER`. At or above that value it is skipped.
- The `Graphics` from `CreateGraphics` is still disposed after `MeasureString`.
- The exception type and message text stay the same.

Both helpers are private, so only this class calls them. `CreateFieldControl` is public and its parameter name changes, though. Positional callers are unaffected, but any caller passing that argument by name would stop compiling, so I need to search for that. The sibling factories for validation rules and handlers are getting the same naming cleanup, which keeps this consistent with them.

A test should pin down the dispatch, since that is what the old names obscured:
- "TextBox" with `IsObscure` set returns a `MaskedTextBox` whose mask is `CONTROL_BUFFER` 'C' characters and whose prompt character is a space.
- "TextBox" without `IsObscure` still returns a `TextBoxBase`.
- "ComboBox" returns a `ComboBox`.
- An unrecognized type throws `ApplicationException` with the exact message.

A width check is worth having too: a field shorter than `CONTROL_BUFFER` gets a width from measuring its 'W' string, while a longer one is left at its default width.